The test boot helper can't start the game the way the host binary now can. It has no way to point the update and content servers at a local server, and no way to open the game from a link. Tests need both so they can exercise the launch-link path and redirected downloads exactly as `host --server URL --deeplink URL` would.

Today `Boot.Start` resets `EngineHost` and calls `Program.Configure` with the base directory, the data path and an optional package. It hooks the log, runs `addToScene` and calls `StartScene.Build()` with no arguments. It then steps frames until the scenes queue is empty. `Program.Configure` now takes a server and redirects the update origins to it. `StartScene.Build` now takes a launch link and hands it to `TelvatraManager.OnDeepLinkReceived` before the loading screen is built. Boot has to pass both through, otherwise tests take a different path from the host.

I'll add optional `server` and `launchLink` parameters after `package`, so existing callers keep working. I'll forward them straight through rather than redirecting or sending the link from the test side, so the link arrives at the same point during scene build as it does for the real host. The gift-link test should move its link to `launchLink` and check that it is handled at startup. A test with `server` still needs writing, to pin down that requests are redirected.